The list of the ten foods is written out twice today, once in the fry layouts and once in the mix layouts. The fry layouts also keep a private helper for a plain, collider-less sprite, and the mix layouts build that same thing by hand. The tests likewise copy their position assertion and their active-scene lookup from one class to another. Adding or renaming a food, or changing how a plain sprite is built, means editing several places that could drift apart. I want each of these defined once and shared, with the scenes and tests behaving exactly as they do now.

The fry layouts currently keep their own static array of the ten food names, from bacon through wings. The mix layouts carry a second copy of that array, with a comment saying it follows GlobalDataManager's order, and next to it a parallel `pieces` array holding each plate's piece count. The two name arrays match today, but nothing ties them together. The mix layout's piece counts are only right if its array keeps that order, and the fry layout registers prefabs by name from its own copy. If one list is edited and the other is not, the food indices and prefab paths stop agreeing between scenes.

I'll move the list to the top-level Layouts class as a public readonly `Foods` array. Its comment should say it follows GlobalDataManager.foodIndex, since the order is the part that matters. Both layout classes will then iterate that array. In the mix layouts, the comment on `pieces` needs to change to say it follows the order of the shared list. I'm not touching the order itself. The mix layouts also call `Kit.Sprites("UI/finger1")` during registration, and I plan to drop that call. Before I do, I need to check whether another registration path still loads that sprite.

The second duplicate is the private `Pic` helper in the fry layouts. It creates an object, adds a SpriteRenderer with a blank w by h sprite, and sets the colour to white at a given alpha, with 1 as the default. The mix layouts build their transparent "fryok" and "failed" looks with the same three steps written inline. Kit already has `Spr`, which does nearly the same and then adds a BoxCollider2D. So the helper belongs in Kit as a public `Pic`. I'll rewrite `Spr` on top of it: call `Pic`, then add the collider. That leaves one code path for blank sprites. Every fry call site becomes `Kit.Pic` with identical arguments, and the mix loop becomes one call at 0,0 with alpha 0.

One edge case needs care. The old `Spr` never set a colour, so the renderer kept its default. Routing it through `Pic` now sets white with alpha 1 explicitly. That should be the same as the SpriteRenderer default, but it's worth a quick check for anything in `Spr` users that compares colours. Also, the old fry `Pic` used the `Add<SpriteRenderer>` lambda extension, and the Kit version uses plain `AddComponent`. Inside Kit that is the more natural form, and the result should be equivalent.

The tests have the same kind of copying. JobTestsKitchen and DragRuleTests each define a private `AssertAt` that checks x and y to 2 decimal places. One version takes a Vector3 and the other takes a Transform, and several tests read `SceneManager.GetActiveScene().name` directly. I'll put a protected `AssertAt(float, float, Vector3)` and a protected `Scene()` into the GameTest base class. The Transform-taking call sites in DragRuleTests will pass `.position` instead. The kitchen tests can then drop their SceneManager import.

None of this should change behaviour, so the existing tests are the check. The kitchen flow should still land on MakePowder and then FryFood. The bacon pieces should still sit at their asserted positions. The drag and frame-move tests should still pass with the shared assertion. A small extra test could pin the piece count per food through `Layouts.Foods`, for example that bacon's plate holds 3, so that a future reordering breaks loudly.